The text driver tests do not cover two reply shapes that real instruments send. A CPC2000 can answer a pressure query without a semicolon, or with a truncated reply. A Thunder2500 sends current values as labelled fields. We want tests that fix the expected readings for these replies so later parser changes cannot quietly break them.

The existing CPC2000 and Thunder2500 tests use a FakeDevice.Text that returns one canned reply. They probably only cover the reply format each parser was first written for. I am changing only the test file, so I need to check that ReadPressure and ReadCurrentValues already give the expected values for these inputs. If they don't, the new tests will fail and point to the parser.

For CPC2000 I use a Theory with two cases. ":pj 101.325\r" has no semicolon and must read as 101.325. The short ":p\r" must return float.NaN and not throw. Assert.Equal on floats treats NaN as equal to NaN, so both cases can go in one InlineData set. For Thunder2500, the reply "^RH=-98.85,^T1=19.00,^T2=39.47,^T3=9.46,^FR=0.00,^TC=39.47\r\n" must make ReadCurrentValues return true and set Humi to -98.85, including the negative sign, and Temp to 39.47. T2 and TC carry the same value, so this test does not show which of the two fields Temp comes from.